The board-frame calculation decides "nothing is drawn" in two separate places: once up front, and again inside the loop that skips hidden elements. It then forces the result open. The 64×64 fallback should follow directly from there being no ink, with no duplicated rule that can drift, and with unchanged output.

BoardFrame currently returns the 64×64 box at the origin when every element is hidden, which also covers an empty board because All is true on an empty sequence. After that it loops again, skipping hidden elements, and unions PaintBounds for the rest. It then uses union!.Value and trusts that the early check guaranteed at least one visible element. The "hidden doesn't count" rule therefore lives in two predicates, and the null-forgiving operator holds only while they agree. If someone later adds another reason to skip an element in the loop, the early check would no longer cover it, and the unwrap would throw.

I'll drop the early check and test the accumulated union after the loop instead. When it holds no value, I return the same 64×64 box. Otherwise I bind it as ink and inflate that by 32. The hidden-element comment moves to the skip itself. The flooring to whole pixels stays as it is. Tests should pin down that an empty board and an all-hidden board both give (0, 0, 64, 64), and that a mix of hidden and visible elements frames only the visible ones.